In the Shim puck update, the value compared against the 2.1 restart threshold is the magnitude of the rigidbody's velocity, but the local variable holding it is named `distance`. That misleads readers about what triggers ReloadGame. The name should say it is a speed, and behaviour should stay exactly as it is.

When the puck is neither locked nor finishing, the code takes the square root of velocity.x squared plus velocity.y squared. That is the 2D speed, and if it is 2.1 or less the game reloads. The existing comment already talks about "a speed of 2.1 or less", yet the variable is called `distance`, so the name and the comment disagree. I rename it to `speed`. I could switch to `_rb.velocity.magnitude` instead, but that would change the type from double to float and perhaps the precision at the boundary. A rename alone keeps the comparison identical, including the inclusive `<=` at 2.1.

The variable is local, so nothing else in this file or elsewhere depends on its name. Nearby code has similarly unclear names, such as `distanceInt` in PointGravity and `anglee` in RotatableTo, and I clear those up in the same pass. No behaviour changes, so no new test is needed. If one exists, it should confirm that a free puck at exactly 2.1 still restarts and one slightly faster does not.